The BLL manager classes for catalog entities all create their DAL object in a local variable with a generic name: objClass in most files, objForm in others. Neither name says what the object is. A reader has to look back at the declaration each time to see which DAO a call goes to, and objForm wrongly suggests a UI form. I'd like every BLL class to name this local after the DAO type it holds, the same way the entity parameters are named after the entity. Behaviour must not change, including the public method signatures.

In this manager, each public method (CheckIDExitsInDB, Create, Update, Create_Update, both Delete overloads, SelectAllEntity, SelectOnlyOneEntityByID, Load_Items_Into_List) follows the same shape. It opens a try block, constructs a DAL.Dm_LoailopnhoDAO from this.ConnectionString into a local called objClass, and either returns or discards the result of one call on that local. The catch handles Exception exp. The local exists only to forward a single call, so its name carries no meaning. Sibling managers have the same problem. Dm_TruongDAO and Dm_PhuongxaDAO use objClass. The Nganhhoc manager uses objForm, which is misleading because nothing there is a form.

The parameters already follow a clear convention: objDm_Loailopnho, objDm_Truong and objDm_Nganhhoc, meaning "obj" plus the type name. I will apply that rule to the DAO local and call it objDm_LoailopnhoDAO, objDm_TruongDAO and so on. That puts the entity object and its DAO side by side with names that differ only by the DAO suffix. When one line holds both, for example objDm_LoailopnhoDAO.Create(objDm_Loailopnho), it is obvious which is which.

One alternative is to drop the local and write new DAL.Dm_LoailopnhoDAO(this.ConnectionString).Create(...) inline. That is shorter, but it changes the shape of every method and makes it harder to add a second DAO call later. Another alternative is a shared private field or property holding the DAO. That changes object lifetime, because today a fresh DAO is created per call, and whether the DAO is safe to reuse across calls probably needs a look before anyone relies on it. The task is a naming cleanup, so I will keep one local per method and only change its name. Construction, arguments and return values stay exactly as they are.

Edge cases are about scope, not runtime. The new name must not clash with a parameter or another local in the same method. The parameters here are objDm_Loailopnho, IsAddEdit, strID, strIDEntity and strFilterExp, so objDm_LoailopnhoDAO is free. Comments next to the renamed lines stay as they are. One example is the Nganhhoc note saying the row count passes through and is 0 when the code is unused. The Nganhhoc file uses tabs and refers to the DAO without the DAL. prefix, so I will keep its existing whitespace and qualification rather than normalising them in the same pass.

The rename has to cover every BLL manager built on this template, or the inconsistency simply moves elsewhere. Besides Loailopnho, that means Truong, Phuongxa (including its three-key Delete and SelectOnlyOneEntityByID overloads) and Nganhhoc. Other catalog managers probably follow the same pattern and need the same treatment. A search for objClass and objForm across the BLL namespace should find them. Every local is method-scoped, so no callers outside these classes change and no public API changes.

Because this is a pure rename, the check is mostly that the solution still compiles and that nothing references an old name left behind. Any existing tests that call these managers should pass without edits. If I add one, it should confirm the pass-through behaviour stays intact. CheckIDExitsInDB should still return the DAO's value, and SelectAllEntity and SelectOnlyOneEntityByID should still return what the DAO yields for the same inputs.